When a user opens a poll that is already in progress, the app reloads it as if it were new and sends the start-survey action. The user's earlier progress is not picked up. In-progress polls should reopen where the user left off, so partial answers aren't lost or repeated.

At the moment, both New and InProgress statuses go through the same call, _surveyProcessor.LoadPoll(pollProgressId, true). Then, on the InProgress branch, a QuaviVioSurveyActionMessage is sent with QuaviVioSurveyAction.StartSurvey, the same action the new-poll path would use. Nothing in this flow tells the survey side to restore state, so a resumed poll probably starts from the first question. The progress record is already in scope as `progress`, and an InProgress poll should always have one. So I'll load the poll from that record through a dedicated processor method, LoadInProgressPoll, and send a separate ResumeSurvey action. That is better than passing a flag through LoadPoll, because the resume logic sits with the progress data.

This needs other work outside this branch. LoadInProgressPoll has to exist on the survey processor. The enum needs a ResumeSurvey value. Whatever handles the survey action messages must react to it, and I still need to look at those handlers. New polls should keep their current path. A test should check that an InProgress poll triggers ResumeSurvey with the poll loaded from its progress record, and that a New poll still triggers StartSurvey.